The variable declaration class does not fit the new symbol-table layer yet. MemberRegistry now stores fields and locals as variable symbols. It expects each one to report its name, converted name, type, usage tracker and captured state. It also expects to drive reference conversion through its own method names, and to build a variable from a parsed member. Until the class provides these, the registry cannot hold variables at all. The class also still takes the older conversion context, uses the old type-mapping helper, and passes settings separately when converting references. It needs to work with the line-level context the rest of the converter now uses.

VariableDeclaration converts references to a variable in a line of C# as it turns into C++. It has methods for the global, class-level, member and local cases, plus delegate-invocation handling. They all take a ConversionContext. ConvertUsage calls ConvertedType.ConvertReference and hands over context.Settings and the context as two separate arguments. Type names are mapped through TypeMapper.MapType in three places: the factory that builds a declaration from a property, generic substitution in ConvertUsage, and the late type resolution near the end of the class.

The new ConvertedType.ConvertReference takes only a LineContext after insertIndex, with no separate settings argument. So the current call no longer matches, and every method in the chain that passes the context down has to switch to LineContext. Doing only ConvertUsage would leave ConvertUsages and the public entry points passing the wrong type. I'll change the type everywhere in this class: ConvertGlobalReference, ConvertClassLevelReferences, ConvertMemberReferences, ConvertLocalReferences, ConvertDelegateInvocation, ConvertUsages and ConvertUsage. For the mapping I'll switch the three calls to TypeConversion.GetPrimitiveTypeEquivalent. I still need to confirm it gives the same results as MapType for the types we care about.

The larger need comes from MemberRegistry. Its symbol tables alias VariableSymbol to this class, and it reads members under its own names. One option is to rename the existing members to match. That would break every current caller of Name, NewName, VariableType and the Convert* methods. Instead I'll add thin members that forward to what the class already has. _name maps to Name, _g2929 to NewName, _g2927 to VariableType and _g263 to the type name. InitialValue returns OwnerClassName, which is an odd mapping, but it is what the registry reads. ConvertReferences, ConvertOuterReferences and ConvertQualifiedReference just call the class-level, member and global versions. Nothing moves, so existing behaviour stays put. The cryptic names are unclear to me, but the registry uses them, so I match them exactly.

There are a few edge cases. Usages can be null, so Usage hands back a fresh UsageTracker rather than null. That tracker is a throwaway: anything recorded on it is not kept on the declaration. _g264 counts type arguments only when VariableType.LeadingText is non-empty, and returns 0 otherwise. That matches how ConvertedType works out a delegate's type-argument count. IsCaptured is a plain settable property that defaults to false, and the registry sets it.

FromParsed builds a declaration from a ParsedMember. It takes the scope from ScopeStack.Instance.CurrentTypeFullName, the type from ReturnType.TypeName, and the generic arguments, and adds "[]" for arrays. It passes member.IsPublic into the visibility slot and RenameReason.None. The owner class name is empty, so ConvertGlobalReference skips its owner-qualified branch for these symbols. The typeName and isInherited parameters are accepted but not used yet, which is worth a follow-up look. I also need to check that the positional argument order matches the constructor, since a long run of booleans makes a slip easy.

Tests should cover several things. A pointer-typed member accessed with a dot should come out as '->' now that ConvertReference reads everything from the LineContext. Generic substitution should still yield the mapped primitive, for example a type parameter bound to int. Usage should never return null when no tracker is attached. And a variable built by FromParsed should be found and renamed by MemberRegistry through the forwarding methods, with a static member converted the same way as through ConvertMemberReferences.